In this export flow, when one mailbox fails during a batch, the error disappears without a trace. Nothing is logged and nothing marks the run as having had a problem. The combined migration log at the end also seems never to appear on Windows. Worse, the per-mailbox logs are deleted anyway, so after a bad run there is nothing left to look at.

I want each failed mailbox recorded with its reason, and the run marked as having had errors, while the rest of the batch still goes on. I also want a merged log that is actually written, and the individual logs kept whenever merging fails.

Both batch loops in this file call ReadFolderStructure per mailbox, one with mode 23 and one with mode 9, and both wrap the call in an empty catch. Any failure is dropped silently, including the case the comment already warns about, where srchItemDB and srcMboxFiles get out of step and the index runs out of range. The batch goes on, which is the right behaviour, but nobody learns that a mailbox was skipped. I'll change the catch so it writes the mailbox path and the exception message through WriteLogMessage and sets blnErrorOccurred. The neighbouring export forms are getting the same treatment, and I'll use the same wording so the logs read alike. I'm logging the path from srcMboxFiles[i]. If srchItemDB is the shorter list, that path still resolves, and the loop is probably bounded by srcMboxFiles, though that is worth confirming. I also need to check how blnErrorOccurred is reset and reported in this form's summary, since only setting it is not enough if nothing reads it.

The log handling is the bigger loss. The combined log name is built with the format "dd.MM.yyyy-HH:mm", and Windows file names cannot contain a colon. MergeLogFiles therefore probably throws every time, and its catch is empty as well. The next block, which the comment says must run after the merge, then deletes the LogFiles folder regardless. The result is that every per-mailbox log is destroyed without ever being combined.

I'll change the time separator to a dot, which matches the rest of the format. I could simply reorder the blocks or trust the fixed name, but MergeLogFiles can still fail for other reasons, such as a locked file or a full disk. So I'll track success in a local flag that is set only after MergeLogFiles returns, and delete the folder only when it is true. The merge catch will also log its message so the failure is visible. SetFileOperationState(-2) still runs in either case, because I'm guarding only the delete.

A test should cover three things. First, a batch where one mailbox throws: the later mailboxes are still processed, the failure is logged, and the error flag is set. Second, the combined log file is created with a name that has no colon. Third, when the merge is forced to fail, the LogFiles folder is still there afterwards.